Power BOM exports into Excel templates drop data in several places. The last defined name, and the last cell of a range, is never processed, so the final binding in a template is ignored. When one column of a row is skipped, for example a text item number in a NUMERIC column, the columns after it in that row come out wrong. Numeric custom properties such as "1.5" are parsed with the machine's culture, so on a German system they go wrong. Images inserted through the clipboard are never released. Exports should write every bound cell, keep each row's columns aligned, and parse numbers the same way in every locale.

Several loops over Excel collections use `i < cnt`, and one uses `while (i < count)`. Excel interop collections are 1-based, and `nds.Item(i, ...)` and `range.get_Item(i)` both start at 1. With those bounds the last Name and the last cell of a range are never visited. A template whose relevant named range or binding comment is the last one is silently ignored. All of these bounds need to become inclusive, `<=`.

The search that finds the two named ranges has a related fault. After each loop the code reads `rng.RefersToRange` without checking it. If a name is missing, that line throws before the later guard can run. The guard also tests `rng != null`, which only describes the second lookup, and then uses `rn0`, which it never checks. I want null-conditional access on both reads, and a guard on `rn0` and `rn1`, the two ranges that are actually used.

In the row-writing loop, `bindingIndex` moves forward with the column position. Two early `continue` paths skip that increment: one when `ResolveFromTable` fails, and one when a NUMERIC column holds an alphanumeric value. After either, every later binding in the row is read against the wrong column. The cleanest fix is to increment at both `continue` sites, which keeps the existing loop shape. Restructuring the loop would also fix it but touches far more code. For custom properties, the NUMERIC path calls `Convert.ToDouble` with `NumberFormatInfo.CurrentInfo`. On de-DE, "1.5" is parsed with the dot as a group separator. I'll change commas to dots first, then parse with `InvariantInfo`, so both "1,5" and "1.5" mean one and a half. The caveat is that a value with a real thousands separator, like "1,234.5", probably ends up failing `IsNumeric` instead. That is acceptable for BOM quantities. The image-insertion loop clears the clipboard but never disposes `img` or `item.Value`, so I'll dispose both after `Clipboard.Clear()`.

Other files need matching fixes. The table lookup must read the matched column name instead of the requested name. Setting a cell value must remove and add under the matched existing column rather than the requested name, and report success only on a match. The quote scanner must stop when there is no closing quote. The property resolver must append the model path rather than replace any text already built. Whether anything else depends on the old exclusive bounds still needs a look.

A test should switch `CultureInfo.CurrentCulture` to de-DE, set a NUMERIC custom property to "1.5", and check that the cell holds the double 1.5. It should also put a text item number such as "1a" in a numeric column and check two things. First, that cell is left empty. Second, the rest of the row, including the appended model path, stays aligned. A binding that only sits in the last cell of the range also makes the boundary fix observable.